When the menu tree is built, each menu item is sometimes paired with the wrong entry from the modified XML node, so customised settings show up on the wrong submenu item or go missing. Each item should pick up the modified entry at its own place in the XML.

Right now the loop over MIT uses the loop index i to pick the matching child of ModifiedNode. The XML element for each item is built through OriginalMenuItem's OwnerDocument and probably appended under OriginalMenuItem. So OriginalMenuItem's child count is the position each item actually takes in the XML. If some entries in MIT never get an element (they are probably skipped for some item types), i runs ahead of that position. From then on every lookup into ModifiedNode is off, and the wrong element comes back, or none.

I'll index ModifiedNode by OriginalMenuItem.ChildNodes.Count instead of i. I'll keep the same bounds check against ModifiedNode.ChildNodes.Count so SubMenuItem stays null when ModifiedNode is null or has no entry at that position. This only holds if the count is read before the new element is appended, so I still need to check where the append happens in the loop. A test should build a menu where an earlier item produces no element and confirm that each later item gets its own modified entry.